Meme filenames are pulled from the adapter's filtered list by tacking an empty string onto each entry to force it to text. That hides what the list holds. Filenames should come out as plain strings, with tap and random-pick behavior unchanged.

Both the row-tap handler and the random-pick path read a filename from listAdapter.matchMemes and append "" to it. That coercion only makes sense if the list does not already hold strings, probably objects or a loosely typed collection. It turns a null entry into "" and hides what the adapter really stores. I want matchMemes to hold strings, so the index lookup yields a filename directly. The adapter's declaration and anything that fills matchMemes still need a look and will change alongside this. While in the random path, I'll fold the separate `selected = 0` declaration into the NextInt assignment.

One edge case matters. Without the concatenation, a null entry stays null instead of becoming "". The random path is unaffected because string.IsNullOrEmpty already rejects both. The tap path has no such guard and would hand null to GetBitmapFromAsset, so I'll check whether null entries can occur at all.

Tests should pin down two things. A tap on a filtered list must load the filtered entry at that row. A random pick must come from the current filtered list, at an index from 0 up to Count minus 1.